The start-race handler in MainMenuButtons uses opaque locals named n and m, typed as System.Int32, and pulls in the System namespace only for that. It should read as ordinary C# with names that say what each value is. Behaviour must stay exactly the same.

The handler turns two dropdown choices into a race. It takes racetrackNumber.value plus one as the build index to load, because index 0 is the menu. It takes lapsNumber.value plus one as the lap count, because option 0 means one lap. It stores the lap count under the "Laps" PlayerPrefs key and calls SceneManager.LoadScene with the scene index. The locals are called n and m and are typed Int32, so a reader has to lean on the comments to know which is which. The `using System;` is probably only there for Int32, but I still need to check the rest of the class before I drop it.

I'll rename the locals to sceneIndex and lapCount and use the int keyword, which is the same type. The arithmetic, the "Laps" key and the order of the calls all stay the same. So do the gameControlScript flag writes after LoadScene. There's no new behaviour to test. A quick smoke check is enough: track option 0 loads scene 1, and lap option 0 stores 1 under "Laps".